The product short-name enum uses inconsistent, opaque member names (Con, AlvovioSCS, Xdr, PelvetroDlpBlade, SEPAgent, Sep) that do not say which product they mean. I want the members named clearly and consistently, with every caller in the log UI and collectors updated, so the code reads clearly and stays easy to maintain.

In the SPE console log UI, both branches use ProductName.ProductShortName.Con. The disable branch, taken when IsDebugLogging is false, uses it in the "Disabled" workspace string and as the LogAction product. The logging branch uses it the same way in the "Logging" workspace string. The enum is being renamed as a whole. Con becomes SpeConsole, to sit alongside SpeServer, EndpointXDR, WssBlade and SepAgent. So this file has to use the new member everywhere it used Con. Nothing else here changes: the titles, the stage flags (including Enable | Debug, whose Enable flag OnLogRun checks), and the command list all stay as they are.

One edge case needs a look. The workspace strings interpolate the enum name, so they change from "Con.Disabled" and "Con.Logging" to "SpeConsole.Disabled" and "SpeConsole.Logging". These strings work as identifiers, much as the server files build GUID strings from the short name. Anything that stores or matches the old text, such as a database config, saved selections or an archive-group lookup, probably needs checking or migrating. A test should pin down the exact workspace strings and the short name attached to each LogAction for both the debug-on and debug-off states.